The setup code for the "Майнеры" table validator builds it under a throwaway name, list1, and then copies it into list, which reads as if two objects exist. It should be rewritten to use one clearly named variable with no change in behavior, so the code is easier to follow and maintain.

Right now the loop builds a TableListValidator into list1 with an object initializer that sets CSRControlName, Enabled, Name "m80001Miner1" and other fields. It then sets VxInfo, VxForm, VxList and CaptionPointStart on list1 and only afterwards assigns list1 to list, which the rest of the loop uses. That extra assignment is only an alias. Both names point to the same instance, so the split adds nothing. I'll declare list directly in the initializer, set the four properties on it, and drop the alias. Because the same object is configured in the same order, the per-object key assigned below and the duplicate check that reads it stay as they are.

This is cleanup only, in the same spirit as dropping the redundant num copy in vxEditCase2_ValueChanged, where the switch now reads asInt directly. I still need to check that nothing else in the method refers to list1. A test should confirm that the generated validator keeps the same property values and that the duplicate check behaves as before.